When the gacha popup opens for one of the two boost items, it shows the other boost's name and effect text. Each boost should show its own name and description, matching its slot order, so players know which boost they actually got.

Right now the gacha popup checks `BOOST_2000` first. It gives that item `SPECIAL_ITEM_NAME[1]` and the "72時間、自動売上が…%増加" text, and it gives `BOOST_400` index 2. The enum order is documented as `SpecialItemBtn` slots 0–8, with `BOOST_400` at 1 and `BOOST_2000` at 2. `SPECIAL_ITEM_NAME` is probably parallel to that order, so the titles and texts come out swapped. The icon is not affected, because it already comes from `GetSpecialIconIndexByID(ID)`.

The smallest fix is to swap the two conditions and fix the index comment, leaving the array literals alone. I could index by `(int)ID`, but that would change the "3 for anything else" fallback for the camera, KSK and debug entries, so I'm not doing that here. I should still check any other place that picks boost names or texts by fixed index, and confirm the `OKAIDOKU`→`STARTER_SET` rename compiles everywhere. A test should check that `BOOST_400` gets name index 1 with the 72-hour text, and that `BOOST_2000` gets index 2. It should also check that a ratio of 1.234 still gives 124.